The payment and invoice validation code in APApplicationLayer no longer builds against the current shared libraries. The severity and payment-type enum members it uses have been renamed. Several type names are now ambiguous or have moved to other namespaces. The debit-entry helpers it calls are no longer reachable from this class.

The class needs to compile again with its validation behaviour unchanged: the same checks run at the same requested severities, and the same role overrides apply. Other classes in the application layer are being brought in line at the same time, so this one must match their naming.

Today every enum-based validation method in this class checks `eMinSeverity >= ValidationErrorSeverity.Fatal` before the hard checks and `>= ValidationErrorSeverity.Correctable` before the overridable ones. It tags each `ValidationError` with those names. The hard checks are payable state, ready-to-pay workflow, already voided, void-date ordering, reconciled transactions, negative net amount and the missing AP account. The overridable ones are expired insurance, refund reversal, shared payments, payment count and a closed posting period. The enum now uses `Critical` and `Warning`. The sibling classes are moving `Error` to `Critical` and `Normal` to `Info`, so I should rename in the same way. A straight rename keeps each check at its current tier, and each role array stays attached to the same messages.

The part I trust least is the void-invoice overload that takes an int. It compares `iMinSeverity` against `TinyConstants.One` and `TinyConstants.Two`, and the comment there says this relies on the enum's numeric values. I will reword that comment to name Critical and Warning. I still need to confirm that `Critical` is numerically 1 and `Warning` is 2 in the renamed enum. If they are not, that overload will quietly run a different set of checks than the enum-based ones. `TinyConstants` now needs a `Calibre.Constants.Numbers` import.

Payment types are the other rename. `PaymentTypes.Manual` in the void-payment check becomes `ManualCheck`. Its message mentions "manual or on-line" payments, but only the manual-check type is tested, so whether `Online` belongs there still needs a look. It is not something I will quietly change now.

The zero-amount block in the posting code has a comment about "paying an invoice" and tests `PaymentTypes.Invoice`. That member no longer exists. The sibling code maps the old special-invoice-credit and offset types to `CreditMemoApplied`, so I will use that here too. This mapping is a judgement call and should be checked against what the block is meant to do.

Several names no longer resolve cleanly. `LoadFunctionsBusiness` and `SaveFunctionsBusiness` are probably defined in more than one imported namespace now. I will alias them to the `APFunctions` and `GLFunctions` versions rather than fully qualify every use. `GLFunctions.Exceptions` is being dropped here and in a sibling file, which suggests that namespace has gone. `GLDebitEntry` and `GLDebitEntries` are no longer callable as members of this class. They are probably available on `InvoiceFunctions`, so I will call them through `new InvoiceFunctions(APConn)`. The debits-then-credits ordering stays as it is. Several comments still say "Fatal" and "Correctable" and will read slightly out of step with the code, but they do not affect behaviour.

The tests should pin the tiers. Asking for `Critical` alone should return only the hard errors, such as "Invoice is not in a payable state." at Critical. Asking for `Warning` should also return the insurance and posting-period errors, still carrying the administrator role arrays. One test should call the int overload with 1 and 2 and expect the same split. Another should confirm that a `ManualCheck` payment is refused for a direct void. For posting, a `CreditMemoApplied` payment should have its GL debit and credit amounts zeroed. The debit records should match what `InvoiceFunctions` produces for both the central-disbursement path and the normal path.